Purchase tracking in the service currently records the currency type through a currency enum member that is being renamed to REAL_MONEY. It needs to use the new name so the tracking code builds and keeps reporting real-money purchases with the same currency type value as before.

When an inventory transaction is tracked, this code works out a sourceType (falling back to SourceType.SHOP) and then adds parameters under TrackingConstants.ID_CURRENCY: the currency type as the integer cast of CurrencyEnum.REAL_CURRENCY, the quantity as the negated product price, the purchase origin from sourceType, and -1 for the earnings origin. The currency enum member is being renamed to REAL_MONEY elsewhere, so this reference has to follow or the file stops compiling. I am only swapping the member name here, not switching to a literal integer, so the code stays tied to the enum.

The value sent to tracking is whatever the integer cast of the enum member gives. I still need to check that the rename keeps the member's underlying value. If it changed, the tracking stream would quietly start reporting a different currency type. I should also search the project for other uses of the old member name. A test should confirm that a shop purchase emits KEY_CURRENCY_TYPE equal to (int)CurrencyEnum.REAL_MONEY alongside the negated price.